Towers and traps that come from the object pool are not written to the save, so a quit and restart loses them. Villagers also need to be saved. A building should be saved only while it stands: once returned to the pool, it must drop out of the save.

Building does not register itself with the database manager, so it is saved only if something registers it from outside. The old quit-and-restore test did exactly that by hand with ESDatabaseManager.Register. Pooled objects are reused, so registering once at creation would keep a despawned tower in the save. I am tying registration to OnSpawn and removal to OnDespawn. That needs an UnRegister on IDatabaseManager, and every implementation will need a look.

Villagers will register themselves at start. restoreComplite will default to false, and Restore will no longer reset it. Whatever sets it true probably still needs checking, so that a villager that is not restored does not block resumed tasks forever. The comment on the building job wait loop will now say it waits for restored villagers to start. A test should spawn a tower, quit, and find it saved. It should also despawn one and confirm it is absent from the save.